The view parses boolean user preferences such as auto-answer and the auto-answer mute settings by hand, repeating the same TryParse-and-check logic in several places. The utilities layer already has a helper that does this. The view should use that one shared check, so the parsing rule lives in a single place and the behaviour stays exactly the same.

Today IsAutoAnswerPreferenceSet fetches the setting retriever from ModuleContext.Instance.UserPreferenceRetriever. It then runs bool.TryParse on AUTOANSWER and on the given mute key, and requires both to parse as true along with _callCameIn. The incomingCall branch repeats the same parse for AUTOANSWER inline, with a local variable declared inside the switch case. ViewUtils already has IsPreferenceTrue doing exactly this: TryParse of the retriever's value, and a value that fails to parse counts as false. It is private there, so the view can't reach it.

I'll make it internal rather than public, since it only needs to be visible inside the assembly, and call it from both places. An unparseable or missing value still yields false, and the short-circuit order stays the same. _callCameIn is still checked first, and the callSessions count check still comes before the AUTOANSWER check. A test should confirm that auto-answer triggers only for a single session with AUTOANSWER "True". It should also confirm that "False", garbage or empty values leave auto-answer and the mute preferences off.